In the button controller, the map-unlock button and the endless-mode button look up their unlock entries by hard-coded numeric ids (65 for map unlocks, 48 for the endless special unlock). These magic numbers are hard to read and will silently break if ids are renumbered. The lookups should use the project's named object types so intent is clear and ids stay consistent in one place.

Right now the unlockMap case reads the "amount" of the unlockDataList entry found by GameManager.IndexOfInt(DataManager.unlockList, 65). The endless case checks whether specialUnlockDataList at the index of 48 in specialUnlockList has "lv" above 0. Nothing in the code says what 65 and 48 mean except the comments, and the comments repeat the raw numbers. The objectTypes enum is already how the rest of the project names things, and it has (or probably has) mapUnlock and endlessUnlock members. So I'll cast those to int and pass them in place of the literals. I prefer this to adding local constants in this class, which would just create a second source of truth. I also need to confirm that the enum values really equal 65 and 48. If they don't, behaviour changes: IndexOfInt could return a miss and the indexing could fail.

The surrounding logic stays as it is. Fewer than 4 map unlocks keeps the counter text, and endless still opens on levelDataList[16] status 1 or the special unlock. I'll reword the two comments so they name the entries and not the ids. A test should check that both buttons find the same entries as before. That means map amount thresholds at 3 and 4, and endless enabled when the special unlock lv goes from 0 to 1.